The UI manager that lays out the letterbox filler bars, flips the iPhone X display overlay with orientation, and maps level types to menu game modes no longer builds against the current engine and game types. Its stage-to-local point conversions, its left-anchor call and its dungeon-boss mapping all use names that don't match what those types now expose. The file should compile again with the same behaviour: bands sized and placed as before, the overlay anchored left when flipped, and dungeon-boss levels still opening the dungeon-boss menu mode.

This manager covers the space outside the master area with filler clips. For a horizontal band it converts the stage origin into its own local space with GlobalToLocal. The absolute local X of that point is the band width in master units, as the comment's example says: X = 200 at scale 2 gives a band of 100. It does the same with the stage's right edge for the other side. The vertical case does this with Y and the stage height. Further down, when the orientation and the sign of mc_iphonexDisplay.ScaleX disagree, the code mirrors that clip and anchors it left. A switch then turns a LevelType into a MenuGameMode.

None of these spots fit the types as they stand now. The points passed to GlobalToLocal are built as Ixtarex.Engine.Vector2. The display list's conversion probably takes the Flash geometry Vector2 from Ixtarex.Engine.UI.Flash.Geom, which the file already imports. Control.HAnchorType spells its members Left rather than LEFT. The dungeon boss case of LevelType is named DUNGEON_BOSS. The file also needs the Ixtarex.Engine.UI.Flash namespace, probably for a type it uses elsewhere; I'll confirm which reference needs that import.

For the points I'll write the full name Ixtarex.Engine.UI.Flash.Geom.Vector2 rather than a bare Vector2. The original code already qualified the name. That suggests the short name is ambiguous here, with more than one Vector2 reachable through the file's imports. A fully qualified name removes that doubt without adding an alias that every other Vector2 in the file would have to live with. For the enum members I'll use the names the types actually have. Adding aliases or renaming LevelType's member would only spread the mismatch into other files for the sake of this one.

The arithmetic must not move. The band size still comes from Math.Abs of the converted coordinate. The left filler's Y offset, the top filler's offset and the right and bottom fillers copying their partner's size all stay as they are. I'm only changing the type of the point handed in. One thing still needs a look: that the Flash Vector2 constructor takes (x, y) in the same order and GlobalToLocal gives back X and Y the same way. Otherwise the bands would quietly swap axes. The orientation check and the negation of ScaleX are untouched, and only the anchor member's name changes. Every other case in the level-type switch stays the same.

The first check is that the project builds. After that I want a check of the filler layout at a non-unit scale. For centred content at scale 2 with a local stage-origin X of -100, the left band should come out 100 units wide and the right filler should match it. The vertical case should behave the same way on Y. Flipping to the opposite landscape orientation should mirror the iPhone X overlay and keep it anchored left. A small test of the mapping should pin LevelType.DUNGEON_BOSS to MenuGameMode.DungeonBoss, alongside the existing Scenario, Tower, RivalArena and Arena cases.